In the Underwater Adventure activity, the bubbles that creatures blow do not reliably appear with their letter or respond to presses. A blown bubble should be visible and pressable until it is popped or rises off the screen, because popping bubbles is the core of the game.

The bubble graphic is hidden in two places: when a creature is set up, BubbleGraphic.Visible is set to false, and when a bubble finishes its move, BubbleMoveCompleted sets Visible to false on the sender. The code that shows a bubble again probably works through ElementVisible, which is likely a separate flag from Visible. If so, a bubble hidden through Visible stays hidden, or at least not clickable, even after that code marks it ElementVisible. I still need to confirm how the two flags interact in IGraphic. The fix is to hide through the same flag that later shows the bubble. I will change both sites to ElementVisible = false, and I will not make the show path also reset Visible.

Both sites matter. Fixing only the setup site would still break any bubble reused after its first rise, because BubbleMoveCompleted would hide it again through Visible. A test should start the activity and advance frames until some creature's BubbleGraphic reports ElementVisible. It should then assert that this bubble is clickable.